When a track's relation info is requested with a specific set of other map sets, it can come back as a cached, unfiltered summary left by an earlier call. A filtered request can also pollute the cache for later unfiltered ones. Filtered requests should always reflect the map sets asked for, and the cache should hold only complete summaries.

Right now LoadTrackRelationInfo checks DataStore by refTrackId alone and returns whatever it finds, whatever otherMapSetIds says. At the end it stores the result through MultiMapStore.IndexMisc, again keyed only by refTrackId, whenever ConnectedTracks.Count is below SMALL_METADATA_COUNT. The cache key leaves out the filter, so a filtered call can get an unfiltered summary. Worse, a filtered result can be written and then served to later unfiltered callers as if it were complete.

Adding the filter to the key would work, but ICollection<NumId> has no natural equality or ordering, and filtered calls are probably rare enough that caching them is not worth it. So I bypass the cache entirely when otherMapSetIds is non-null, both on read and on write. Tests should check three things: a filtered call made after an unfiltered one returns filtered data; a filtered call leaves nothing in the cache; a later unfiltered call still gets full data. The existing size threshold for unfiltered results stays as it is.